One of the MainWindow partial files is a grab-bag. It is supposed to hold the ribbon's document-creation members: the selected document tab and the document its commands act on. It also holds the cloud check window opener, the send-to-server window opener and the SaveGTD overload that saves companion documents and a backup copy. That makes these members hard to find and the file's purpose unclear. I want each of them to live with the related code. The file should keep only what its summary describes. Nothing should change for users, and existing callers should keep working.

Right now the file's summary admits it carries four unrelated things. Besides the tab and document selection members it has OpenCloudFLK, OpenSendDT_win and the public SaveGTD(makeCopies, saveCopyInFolder, allowCloud) overload. OpenCloudFLK saves silently when asked, then opens a CloudFLKWindow with an export callback (ExportEl_r2 or ExportEl_ASYCUDA by Resolution) and a re-check callback. OpenSendDT_win writes the declaration to a random-named file and shows SendDT_toServer_win modally. SaveGTD calls the two-argument save, then optionally saves the DTS, KDT and PGC companions and writes a timestamped .xd3 copy into the backup directory. Only these members need System.IO, System.Windows and BrokerDataClasses in this file.

The cause is placement, not behaviour. Since MainWindow is partial, I can move each member next to its peers without touching any signature or call site. The cloud check opener belongs beside ExecFLK and the other check code. The SaveGTD overload belongs in the partial that already has the DTS save logic and isLock handling, and it also references the fDTS, fKDT and fPGC fields. The send window opener goes into the partial with the list-goods ribbon handlers. I am not splitting them into a new helper class. They use private fields and instance methods like SaveWithoutMessages, GetDeclarationSyncContext and bFLK_ItemClick, so pulling them out would mean exposing internals for no gain. I am keeping the bodies and doc comments exactly as they are.

Edge cases are mostly about compilation. In this file I drop the System.IO, System.Windows and BrokerDataClasses usings. I keep System and DevExpress.Xpf.Core, and Sector.Core also stays. The remaining catch block uses BrokerDataClasses.Service.GTDService fully qualified, so removing that using is fine. The receiving partials need the right usings: System.IO and BrokerDataClasses for SaveGTD's Path and InitializeBackupFolder. The file that gets OpenSendDT_win uses Path, so I still need to check it has System.IO. Overload resolution between SaveGTD(bool, bool) and the three-bool overload with a default does not depend on which file declares them. I also need to make sure no method ends up declared twice across partials.

Alongside this, I am doing a similar tidy-up in the data layer. IsGoodyChanged and FindGoody move into the DocumentXml partial that already holds IsChanged and the saved states, and their System.Xml.Linq using moves with them. I update the summary comment here to say only "the selected document tab and the document its commands act on".

For tests, the point is that nothing observable changes. The solution must build. SaveGTD with makeCopies must still save only the companions that are open. With saveCopyInFolder and a non-empty ID it must still write a file named from NumID (or the ID when NumID is empty) plus a yyyyMMddHHmmss stamp, with invalid filename characters replaced by underscores. If SaveGTD(false, allowCloud) does not return Yes, it must skip the copies. The cloud check window must still export by resolution and re-run the check.